The `Init` method's optional callback parameters have cryptic abbreviated names (`ppD`, `ccd`, `cnp`, `rtb`). These are hard to tell apart at call sites and unusable with named arguments without reading the body. Give them descriptive names that match the callbacks they set. Behaviour must not change: `null` defaults and the fallback to the default popup handler stay as they are.

`Init` takes six optional delegates. Two already have readable names, `luFrameCb` and `luFrameClearCB`. The other four are `ppD`, `ccd`, `cnp` and `rtb`, which only hint at what they feed: `PopupDialogCB`, `CloseDialogCB`, `ControlNavigatePivotCB` and `ResetNavigateTab`. The doc comment above `Init` already describes the callbacks in full words, so the names disagree with their own documentation. I'll rename them to `popupDialog`, `closeDialog`, `controlNavigatePivot` and `resetNavigateTab`. These mirror the fields they populate and read naturally as named arguments. Changing the delegate types or collapsing them into an options object would be a larger API change than this needs.

Inside the method, every use has to follow. That means the `null` check that picks between the caller's popup handler and `defaultPopupDialog`, plus the three plain assignments, where a null argument still leaves the field null. The parameter order, types and defaults stay identical, so positional callers are unaffected. Any caller that passes these by name, such as `ppD:`, would stop compiling, so I still need to search the project for named-argument uses. A quick check should confirm that passing a popup delegate still sets `PopupDialogCB` to it and that omitting it still falls back to the default.